The scene builders each carry their own copies of the same construction code: setting private serialized fields by reflection, building written texts, and assembling the settings drop-down. These copies should live in one shared place, so the builders stay consistent and a fix needs to be made only once.

Right now the cheat scene builder fetches the private `analyticsStatusText` field of `CheatSceneController` through `typeof(...).GetField` with NonPublic and Instance flags, then sets it to a new Text. That is the only reason this file imports System.Reflection. `GameScene` has its own private `SetPrivate` doing the same lookup via `target.GetType()`. I'm moving that helper into `Parts` as a public `Parts.SetPrivate` and pointing both callers at it. This file can then drop its reflection import. I'm keeping reflection rather than making the field public, because it is an inspector-only value the controller rightly keeps private.

The lookup now goes through the runtime type, not `typeof(CheatSceneController)`. That resolves the same field unless the controller has a subclass, and here it does not. A misspelt field name still ends in a null reference when `SetValue` is called. In the same pass, `Parts.Text` and `Parts.SettingsPanel` take over the duplicated text and settings-panel builders in the map, game and menu scenes. A test should build the cheat scene and check that `analyticsStatusText` holds the added Text.